Dynamic atlas resources misbehave around blits. Cancelling a load while its packing texture is still being blitted leaves its atlas tiles allocated. Once a blit finishes, `_NotifyLoadComplete` still treats the already-transferred packing as loaded. Duplicate texture names in the mapping data also break initialisation. Resources should be released cleanly and loading should stay robust.

Today, when a context is released, its coroutine is stopped whenever `context.resource.IEnum` is set, whatever the state. If the resource is in `PackingResource.State.Rendering`, stopping the coroutine there kills it before it can free the tiles it holds. The test should show that after a cancel during a pending blit and one more frame, the summed `AllocCount` goes back to its previous value. I think the fix is to skip `StopCoroutine` while the state is Rendering and let the coroutine release itself once the transfer is done, instead of trying to undo a half-finished blit from the outside.

`_NotifyLoadComplete` finds the context in `spriteTable` and goes on even when `packData` or `packingTexture` is null. That happens before the load finishes and after the blit. It should return false in both cases. A test should call it after `NotifyBlitComplete` and expect false. Separately, `m_MappingDic.Add` throws on duplicate texture names, so I'll use `TryAdd`, which keeps the first mapping. The atlas side also needs work: `AllocCount` has to become a real allocated-tile counter, and the tile search must skip shorter free tiles in the top height bucket.